The typed PDA data-access datasets (ReceiveBillGetById, EmployeeDataSetByNo, BagReceiveInfoByCardNoDataSet and others) now live in the extension.PDADataAccess namespace, not Brilenor.Ems.Workshop.PDADataAccess. The workshop forms still refer to the old namespace, so they no longer match where the types are. Every form should point at the new namespace and build against it, with no change in behaviour.

This receive-bill form imports Brilenor.Ems.Workshop.PDADataAccess. It also declares its dataset fields with that fully qualified prefix: myReceiveBillGetById, ReceiveBillGetByIdToQC, myEmployeeDataSetByNo and myBagReceiveInfoByCardNoDataSet. With the types relocated to extension.PDADataAccess, both the using directive and those qualified names point at the old location. I'll switch the using to extension.PDADataAccess and rewrite each qualified field type to the new prefix. The unqualified `new ReceiveBillGetById()` initialisers can stay as they are, because they resolve through the updated using.

I could drop the qualification entirely and rely on the using. I'd rather keep the explicit full names so the edit stays mechanical and matches how the sibling forms are being updated. BagAddProcessManageForm also gets a PDADataAccess alias, probably so that any remaining short PDADataAccess.X references there still resolve. ReceiveBillManageForm, BagAddProcessManageForm and QueryWorkRecordFormBrilenor get the same treatment, including casts to typed rows and CardType comparisons. The rest of this file still needs a look for other Brilenor.Ems.Workshop.PDADataAccess references below these fields, so I'll search the whole project. For testing, a successful build is the main check. After that, I'd confirm that the receive-bill form still loads its datasets and reacts to card reads as before.